Stage generation in the enemy spawner hard-codes its balance numbers inline: the diamond reward, the enemy skill level and its cap, the minion count range, the boss-stage bonus, and the level thresholds that unlock each enemy type. Some player and UI values, such as the maximum shield and the link countdown length, are also literal numbers. Designers cannot tune difficulty or rewards without searching code for magic numbers, and a value changed in one place easily drifts from the same value elsewhere. I want these values in one central place where they can be tuned, with current gameplay staying exactly the same.

The stage builder computes the reward as 10 plus a bonus that depends on whether the level is a multiple of 5. On those levels it adds level/5 times 50. On other levels it adds level/5 times 10. EnemySkillLevel is 1 + level/5, clamped between 1 and 10. The minion count is Random.Range(10, 20), so 10–19. From level 5 upward, on multiples of 5, it adds Random.Range(10, 20 + 1), so 10–20 more. caculateEnemyType picks the highest allowed enemy tier from the bands below 5, 5–9, 10–14 and 15–19. All of these are bare literals. The 5 in particular means different things in different spots: the boss cadence for rewards, the divisor for skill growth, the boss cadence for extra minions, and the Wolf/Tiger tier boundary. Tuning one of them today means guessing which 5s belong together.

I am moving each value into a named field on a shared BattleConst holder, and giving each role its own name even where values coincide today. REWARD_DIAMOND_BOSS_LEVEL, ENEMY_SKILL_LEVEL_BOSSLEVEL and ENEMY_SURVANT_BOSS_LEVEL all start at 5 but stay separate, so reward cadence can change without shifting skill growth. One shared "boss interval" constant would be tidier but would bring back the coupling I want to remove. The tier thresholds become ENEMY_SURVANT_LEVEL_WOLF/TIGER/GHOST/DRAGON. The names read a little oddly, because the "WOLF" value is the level where Wolf stops being the cap, but the comparisons keep the same structure and boundaries.

The main risk is changing behavior by accident. The integer Random.Range upper bound is exclusive. The base count range keeps its exclusive maximum as it is, and the boss bonus keeps the explicit +1 at the call site, so ENEMY_SURVANT_BOSS_LEVEL_MAX means 20 inclusive. These constants must stay integers. If any of the divisors became a float, level/5 would stop truncating and the reward and skill formulas would change. The existing comment about 10–19 and multiples of 5 now describes default values, so it needs to stay consistent with the constants.

The same cleanup applies to other magic numbers. I am pointing ControlBase.maxShield's default at SettingsConst.MAX_SHIELD, which must stay 3000. Because the field is serialized, prefabs with a saved value probably keep it, so this only affects new or reset components. LinkedUIIcon divides the remaining link time by 10f to fill its slider. That becomes SettingsConst.LINK_ALIVE_TIMER, which should be a float of 10 so the division stays floating-point. The comment there needs rewording to describe dividing by the link's lifetime. The skill code that actually runs the link timer probably uses the same 10 and should read the same constant. That still needs a look.

A test should compare the new stage builder with the old formulas across a range of levels. Level 5 should give a reward of 60 and level 6 a reward of 20. Level 50 and above should cap skill level at 10. The minion count should fall in 10–19 on ordinary levels and 20–39 on boss levels from 5 up. Enemy tier boundaries should fall exactly at 5, 10, 15 and 20.